The basket trading screens disagree about which trade key means "the basket that has not been submitted yet." One view model treats "1" as that new-trade entry, while a sibling view model treats "-1" as it. As a result, reloading components, skipping progress queries, deciding whether sending creates a new batch, and recalculating amounts don't all fire for the same selection. All of them should recognise one shared key for the current unsubmitted basket. Separately, the trade-parameters setting is sometimes hidden even when the stock menu configuration includes it, and it should show whenever that entry is configured.

Right now this view model hardcodes "1" as the new-trade key in three places. `OnTradeNoInfoCallback1` reloads components only when no switch is in progress and the key is "1". `QryOrderProcessInfo` returns early for "1". `ProcessExcute` sets `isNew` when `orderType` is "1". The other basket view model checks "-1" in `ExceedAmount` and `GetBasketKey`. Whichever literal the selector really emits, one half of the logic misfires. Either reopening a saved batch wipes its components, or the fresh basket never reloads or recalculates. Resends could also be treated as new batches.

I won't just flip one literal to match the other. Instead I'll point every check, in both view models, at `SettingKeys.CurrentBasketTradeInit`, so the meaning lives in one named place. I'll also reword the comments that mention "1" or "-1". One edge case matters here. `GetBasketKey` calls `int.Parse` on every key that isn't the current-basket key. So whatever value that key has must be matched first, and whoever produces `TradeNoInfo.TradeNoKey` for the new entry must emit exactly that value. The producer side and any remaining "1"/"-1" comparisons elsewhere in the project still need a look.

`InitParamSettingVisibility` has its own bug. It compares the menu item's `Id` with `ToolMenuIdConst.TradeParameters`, but that constant is compared as a key, so I'll match on `Key` instead.

Tests should pin down four things for the current-basket key:
- selecting it reloads components when no switch is in progress;
- progress is not queried for it;
- sending it marks the batch as new;
- amounts are recalculated for it.

For a numeric batch key, the tests should check that the saved components are kept and the lookup goes through the batch dictionary. A final test should show that the parameters setting is visible exactly when the stock module has an item with the `TradeParameters` key.